The pixel readback in the volume layer code spells out its own try/catch just to release the unboxed layers when a download throws. I want that cleanup handled the same shared way as other downloads, so it stays consistent and this spot carries less boilerplate.

Right now, when `pixelCoord` lies within `layers.Size.XY`, the code creates a 1×1 RGBA `PixImage<float>`. It then calls `runtime.Download` for the given `layer` at `pixelCoord`. That call sits inside a try/catch that disposes `unboxedLayers` and rethrows. On success, `unboxedLayers.Dispose()` runs after the block, and the value is read from the image's matrix at `V2i.Zero`. The catch only exists to avoid leaking the layers on failure. That "run a download, release on exception" pattern is generic, so I'd rather route it through a single helper than repeat it by hand.

I'll call `DownloadOrRelease` with `unboxedLayers` and a lambda that performs the same download and returns `image`. I drop the returned value because `image` is already in scope. The success-path `Dispose()` and the pixel read stay as they are. I still need to check that the helper really disposes and rethrows, not swallows, so a failed download still surfaces. I also need to check that it never disposes on success, since that would dispose twice. A test should make `Download` throw and assert the exception propagates with `unboxedLayers` disposed exactly once. A second test should assert a normal read returns the same pixel value as before.